On Mono, printing goes through a scale factor of 72/96 that is applied to every render, including the on-screen print preview. The result is that the preview shows fonts and layout at the wrong size, while real printing is correct. The preview should look the same as the paper output on Mono, and printing on other runtimes should be left as it is.

Today fnDocumento builds one NegDesenho before any pages are drawn. It passes a scale factor of 72/96 whenever Type.GetType("Mono.Runtime") finds Mono, and 1 otherwise. The PrintPage handler reuses that object for each page. The 72/96 correction exists because libgdiplus writes PostScript with fonts 96/72 larger when it sends output to a printer. The preview surface does not have that distortion, so scaling it as well makes the preview wrong.

The fix is to decide per page inside PrintPage. There I can read objDocumento.PrintController.IsPreview, which holds the controller actually in use for this run, and it is not set when the document is built. I apply 72/96 only when we are on Mono and not in preview, and 1 in every other case. This means a new NegDesenho is created for each page, which is cheap. Windows is unaffected because its factor stays 1. The existing test that prints through cups-pdf should still find "Melhores Fornecedores" in the PDF. Because other print jobs may land in the same folder at the same time, that test should scan every new PDF for the expected text rather than take the first file it finds.